The packet-parsing code in the device tree loader carries redundant casts and throwaway temporaries that make it harder to read. Clean it up so intent is clearer, while keeping the parsing behaviour, node contents and update bracketing exactly as they are today.

The parser reads a header byte, then the packet ID, and then a tag count, and builds one tree node per tag. Along the way it casts values that need no cast. ReadByte already gives a byte, and the assignment to packetNode.ID is presumably widened implicitly, so the (int) cast adds nothing. The same is true of typeIndex when it goes to getImageIndex, which takes an int. In the finally block, the zipped buffer goes into a local named data, which is then assigned to packetNode.Data and never used again. getImageIndex itself copies tagType into num only to switch on it. I want to remove each of these.

The finally block still has to run on a parse failure so that every node keeps its compressed raw packet and EndUpdate still matches BeginUpdate. Inlining the Zip.zip call keeps that. No test should see a difference: the tag IDs, image indices and Data payloads after parsing a packet should all be what they are now.